Every call this code makes to the member registry service (verify person, register member and identify) uses plain HTTP. These endpoints should be reached over HTTPS instead, on the same host, port and paths. The session open/close calls and the test helpers that talk to the same services should match. Otherwise the client talks to a different scheme than the rest of the system.

Right now the verify path, `SpireEnroll` and the identify path each build their own `Uri` from a hardcoded literal with the http scheme. The verify path also prints a separate "SPIRE URL:" literal to the console, so that text has to change along with it or the log will show the wrong scheme. I am only changing the scheme. Port 8080 and the `/member-rest/rest/publicapi/...` paths stay as they are.

The repeated literals suggest pulling a shared base URL into one place. I am keeping this to a literal-for-literal swap so the edit stays small and easy to review. Centralising the URL can come later. The open and close session calls to the taldario endpoint and the test helper `SpireSessionOpen` build the same kind of URLs, so they change in the same pass. Otherwise the session calls and the test probe would still use http while the main calls use https. Whether the client trusts the server's certificate on that port still needs a look. A test should confirm that each outgoing request uses the https scheme and that the logged URL matches the one actually requested.